The UI panel code is full of casts that do nothing: strings cast to string, ints cast to int, and list items cast with "as" to the type they already have. AwardPanel has several, and the inscription, equipment tips, strengthen, push service, third-player and national activity code has more. They make simple lines hard to read, suggest conversions that never happen, and trigger analyzer warnings. Please remove the redundant casts so each expression reads as what it is. Behaviour must stay exactly the same: the same sprite names, sign-in keys, config paths and percentages.

In AwardPanel, OnCreate casts ResourceDefine.XMLPath to string before adding the table name. The item click handler reads tempData.awardItems[iIndex] and applies "as PackItemInfo". The digit sprites use ((int)(tempValue / 10)).ToString() and the matching modulo. The sign-in loop builds its key from (int)mYear and (int)mMounth. The month sprites wrap mMounth / 10 and mMounth % 10 in (int). If these operands already have the target types, each cast is a no-op, and that is what I need to confirm before touching anything.

Every removal depends on the type underneath. If tempValue or mMounth were a float or double, dropping (int) would change the result completely: division would no longer truncate, and ToString would give "1.2" instead of "1", so the sprite lookups would fail. The same applies to mYear and mMounth inside the sign-in key. Without the int cast, StringBuilder could format them differently, and ContainsKey against mSignInData would silently stop matching. So I check that these fields are int, that XMLPath is a string, and that awardItems is a typed collection of PackItemInfo. Any of them that is not gets left alone.

I am not adding new helpers or a wrapper. The intent is only to say what the code already does, and the same rule applies in the other panels. In InscriptionStrengPanel, curExp / (float)maxExp stays a float division because one operand is still cast. In ThirdPlayerContainer the outer (int) stays, so the percent still rounds down. Casts on values that already match the target, such as GetInt64, DataValue, RealHeight and IntParse, can go once I confirm their return types. In the StrengthenPanel item show, data is already a PackItemInfo, so the second "as" does nothing. Any cast that actually converts or narrows a type stays where it is.

A regression check should cover the month display for a single-digit and a two-digit month, and the reward count digits when tempValue is 10 or more. It should also confirm that sign-in keys for days 1 through 25 still find their entries, that both config tables still load by path, and that the percent label still shows 33% for 1 of 3 HP. Beyond that, the code should build with no new warnings.